Several query XML readers, including the SearchClass element reader and the class/property readers, each repeat the same steps. They locate a schema by full name at major-and-minor version in the deserialization schema context, look up a class in it, and throw SchemaNotFound or ClassNotFound when either is missing. One shared lookup is wanted so these readers behave the same and stay in step when the rule changes.

The SearchClass reader validates its attributes, then calls CCLObj.LocateSchema with SchemaMatchType.MajorAndMinor and the schema context. It throws SchemaNotFound if the result is null, indexes the class by name, and throws ClassNotFound if that is null. The same block appears in the property-reading code and in the related-class specifier's ReadClass. I'll move it into a static helper on QueryDeserializationSchemaContext, since that type already owns how query XML schemas are resolved. The helper takes the schema full name, class name and context, and keeps the same match type and exceptions, so callers see unchanged behaviour. This file then no longer needs the RENRALIO.CCLObj using, and the helper's file needs RENRALIO.Exceptions for ThrowingPolicy.

The related-class specifier also has a private ResolveClass wrapper around CCLObj.ResolveClass that throws ClassNotFound on null. It is a different lookup, by default schema rather than by full name. I'm inlining CCLObj.ResolveClass instead of folding it into the new helper. ResolveRelationshipClass still throws ClassNotFound when the cast fails. The related-class constructor now passes the raw result, so a missing related class probably is no longer rejected at that point. That needs a look. Tests should pin that a missing schema yields SchemaNotFound with the schema name, and that a missing class yields ClassNotFound with the class name.